In the help dialog, clicking Open, or double-clicking a cell, when the list has files but none is selected raises an error instead of doing nothing. With no row selected, these actions should quietly open nothing and leave the dialog as it is.

Right now btnOpen_Click and dgvHelp_CellContentDoubleClick both check dgvHelp.Rows.Count > 0. They then read dgvHelp.SelectedRows[0].Cells[0].Value, join it with Directory, and pass the path to Process.Start. Having rows does not mean having a selection, so after the selection is cleared, SelectedRows[0] is out of range and the handler throws. The guard checks the wrong collection. It should check SelectedRows.Count > 0, the same collection the body indexes. When that count is zero the handler does nothing, and Close() is not reached either.

I could clamp to the current row or fall back to the first row. That would open a file the user never chose, so doing nothing is the right answer. The help test should clear the selection, press btnOpen, and assert that the dialog stays open and that only the expected single Cancel dialog appears.